Ticking samples in 样品搜索 and pressing 外贸报价 or 内贸报价 should open the outer quote and the inner quote inside the main window, already filled with one line per ticked sample. Today nothing in the shell tests checks this hand-over, so it can break quietly, either with an error box or with a quote window that comes up empty. I want a shell test that opens both quotes the way the sample search does, checks that no message boxes appear, and checks that each quote holds the ticked samples. A logged-in user must be in place first, as Connect provides in real use.

The sample search hands ticked sample numbers to the quotes through static state on QuoteModel. AddsPriceParameters holds the numbers separated by carriage returns, and EditPriceParameters is cleared. Then desktop.OpenItem is called with "OuterQuote" or "QuickQuote" and the same numbers. The shell test class already has a Boxes helper that collects any message boxes raised during an action, so I can assert that opening each quote raises none. Afterwards I reset AddsPriceParameters to null so this static state does not leak into other tests.

The quotes probably read the current user when they load lines; in the real app Connect logs in before the main window opens. So I set LoginInfo.CurrentUser.LoginID and UserName in the ShellTests constructor rather than in this one test. That way every test sees the same logged-in state, and other windows that may depend on a user are covered too. This means importing PelreRen.Net.Forms.Manage.

To check the outcome I need to look inside the forms. OuterQuote keeps its lines in a private DataTable field named "lines", and InnerQuote shows them in a private GridView field named "gridView1". I see no public accessor for either in this file, so I add a small generic Field<T> helper that reads a non-public instance field by reflection. This needs System.Data and the FastGrid grid namespace. I expect exactly 2 rows in each, matching the two ticked samples.

The test should also check that each form is the single child of its type in desktop.MdiChildren, so the quotes open inside the main window and only once. I pass the numbers without a trailing return in OpenItem but with one in AddsPriceParameters, which mirrors what the sample search produces. An empty trailing entry must not turn into a third row.